Code can read an enum value's display name, but it has no way to read other custom attributes on that value's enum member. The event-action rules wizard needs per-member metadata like this. Flag combinations and undefined values must give no attributes rather than throwing.

The enum helpers in this static extension class look up the public static field named by value.ToString(). Today they only read the DisplayAttribute from it, falling back to the plain name. The new wizard and its supporting code probably need other attributes that sit on enum members. A generic companion method is the natural fit, and it mirrors the existing lookup exactly, so both methods resolve the member the same way. It needs System.Collections.Generic for the return type.

When the value is a flag combination or an undefined number, ToString gives something like "A, B" or a digit string. GetField then returns null. For that case I return an empty array instead of null, so callers can enumerate or call Any without a check. Inherited attributes are excluded, which matches the display-name lookup. A test should cover three cases: a member with several attributes of T, a member with none, and a combined or undefined value that yields an empty sequence.